On the pipe results grid, double-clicking a column heading such as Velocity should open the Change Units dialog. Choosing a new unit there, such as feet/min, should rescale the values in that column. Users expect to change display units right from the output grid. There is currently no automated check that this works end to end, so a regression could go unnoticed.

The results test already runs a solve and compares the Velocity and Vol. Flow cells in GRD_PipeOutput against values computed from the flow, density and solver-reduced area. I want to extend that same test to cover the unit-change path. The step is a double-click on the Velocity heading, which should open ChangeUnits_Form, then selecting "feet/min" in LST_Units and confirming with BTN_OK. The dialog is probably shown modally, so a test that waits inline would block. My plan is to start a WinForms Timer before triggering the double-click. The timer finds any open ChangeUnits_Form, picks the exact "feet/min" entry and clicks OK, which should run once the modal loop is pumping messages.

The grid decides which cell was double-clicked from MouseDownRow and MouseDownCol. I'll set row 0 and find the column whose heading starts with "Velocity" rather than hard-coding an index. I'll raise OnDoubleClick through reflection using the Flags already defined in the test class. Afterwards the timer must be stopped so it doesn't fire during teardown. The check is that the new value is about 60 times the old one within 0.1%. This holds only if the column starts out in feet per second, which I should confirm.